The data-access classes that build company-scoped SQL read the current company in three different ways: through an instance member, through `Common.Users` and through the fully qualified `EasyPay.Model.Users`. That makes it unclear which user state a query actually filters on, and it gets in the way as sign-in moves to a new application database. Every DAO should take the signed-in user's company from the same `Users` reference, and every query should keep the same text, branches and company filter as before.

This DAO builds its SQL from the "Caller" value in the `HybridDictionary` it receives. Many branches end with, or embed, the company id through `this.Users.CompanyID`. That includes the "MasterFill2" declaration list, the "MasterFillByCategory" branch (which picks an eligibility column from `EMP_SECTION_VAL`), the fixed-pay and non-fixed-pay paths, and several others whose SQL comes from `StringTable.ResolveString`. The other branches, such as "MasterFill3" and "FieldTable", do not touch the company at all.

The trouble is the access path, not the queries. Here the company comes through an instance member. In sibling DAOs it comes through `Common.Users.CompanyID`, or through `EasyPay.Model.Users.CompanyID` together with `EnableIntegration`. Three spellings for one piece of session state make it hard to tell whether they all resolve to the same object. Sign-in is about to be handled by a new DAO that derives from `BaseDao` and reads users and companies from the application database, so I want every DAO to read the signed-in user the same way. Then whatever the login pages put into `Users` is exactly what each query filters on.

The narrowest fix is to write plain `Users.CompanyID` in every spot and leave everything else alone: the concatenation order, the `ValueConverter` calls, the string-table ids and the branch conditions. I am not converting these queries to parameters here, even though the new login DAO does that. Doing so would touch every branch, and its behaviour would be tested very differently from a rename. Mixing the two would make a reference cleanup hard to review.

There is one point I must confirm before relying on this. Inside the class, a bare `Users` can bind either to an inherited member with that name or to the `EasyPay.Model.Users` type. With `this.` dropped, it has to bind to the shared type, or at least to something that yields the same company id as the other DAOs. I still need to check how `BaseDao` and the class hierarchy expose `Users`, and whether the instance member is meant to stay. If both exist with different meanings, the compiler's choice decides which company every query filters on. The hunks in this file only cover the `this.Users.CompanyID` uses in the query builder. I should search the rest of the file, and the other MsSql DAOs, for any leftover `this.Users`, `Common.Users` or fully qualified references, so the cleanup is complete rather than partial.

For edge cases, nothing changes in how a value is formatted into the string, since the same `CompanyID` is concatenated. If no user has signed in, the result depends on what `Users.CompanyID` returns in that state, which still needs a look. The branch that builds its query in several steps from `StringTable.ResolveString(143228316)` and then adds optional filters keeps its structure; only the company reference in the middle changes.

A test should set a known company on the signed-in user. It should then call the select method once for each affected caller branch and check that the generated SQL contains that company id exactly where it did before. For "MasterFillByCategory" it should check each `EMP_SECTION_VAL` variant, and it should cover both the fixed-pay and non-fixed-pay paths of the section branch. Running the same check against a sibling DAO would show that all of them now report the same company.